In the immigration code, the variable that picks among the four equally likely outcomes (success, deportation, arrest, death) is named `wasCaught`. That reads like a yes/no flag, but it is a four-way roll, so anyone reading the branches is misled. The defection routine also declares and assigns its country on separate lines for no reason. Both should be tidied so the code says what it does, with no change in behaviour.

In `ImmigrateYes`, `UnityEngine.Random.Range(0, 4)` returns 0 to 3, and each value picks one of four outcomes. Only values 1 and 2 mean the player was caught. Value 0 is a successful immigration and value 3 is death. So `wasCaught` describes the roll wrongly. I'm renaming it `randomOutcome`, which matches the comment above it about four equal outcomes. I'll keep the if/else-if chain as it is. Turning it into a switch would be a bigger restructure than this cleanup needs, and the way each branch is ordered and what it does (setting `immigrationCountry` before `prisonH.Arrested`, setting `CountryLivingIn` before death) stays exactly the same.

In `defection`, `CountryHandler.Country country` is declared and then assigned `new CountryHandler.Country()` on the next line. I'm folding that into a single initialised declaration. The loop that looks for "South Korea" still starts from the same default object, so if no country matches, the result is unchanged. The same cleanup is going into the social, holiday and colour-scheme handlers at the same time, replacing misleading names like `outingInjury` and `health2` and removing pointless temporaries, so the code ends up consistent. This is purely a rename and a merged declaration, so there is no new behaviour to test. What I need to confirm is that it compiles and that each of the four outcomes still routes to the same branch.